The invoicing screens each turn the amounts typed into their grids and total fields into numeric text through a different helper. This screen uses one, the other invoice screens use others, and the customs-total check uses yet another. Any of them could treat the same displayed amount a little differently, so row totals, VAT sums and document totals could disagree between forms or fail their balance checks for no visible reason. Every form should read an amount from a grid cell or text box the same way, so that one input gives one number everywhere.

This screen reads its purchase grid (FlexFA), sales grid (FlexFV), transfer grid (FlexGC) and the invoice total box (mskTotFattura) through AmountFormatter.ToInvariantNumber. The result is stored as text in the Part2 and Part4 fields of MatrAcquisti and MatrModelVendita, or passed straight to Val. Val reads only a leading number and takes '.' as the decimal point, so these helpers have to produce dot-decimal text. Otherwise Val stops early and quietly returns a truncated value or 0.

The trouble is that this form is not the only caller, and the others use different helpers. The Invoicing12 forms use NormalizeAmount and CleanNumber, and the customs check in Invoicing6 uses ParseAmountText. They all seem to serve the same purpose: display string in, Val-ready string out. Nothing ties them together, though, so they can drift apart on separators, blanks or signs. When that happens, the same amount in the same kind of grid gives different totals depending on which form the user is in. I am not going to work out which helper is right at each call site. I want one shared routine, NormalizeDecimalText, that every one of these forms calls.

I could also drop Val and parse with Decimal.Parse under an explicit culture. But the code leans on Val throughout. The Val(MatrCodeAcquisti(...)) = 0 tests, the Val(sNumConto) sums and the Math.Round(Val(...), 2) totals all expect Val's forgiving behaviour on empty or odd cells. A strict parser would throw on blank rows, and rows 0 to 8 are often blank. So I keep Val and only unify the step before it. The call sites stay the same shape, and they still get a string back, as the assignments to sNumConto, ImpDareGC and ImpAvereGC need.

For edge cases I care about empty cells, which must still give text that Val reads as 0. That keeps the Val(ImpAvereGC) = 0 branch in the transfer loop and the blank-row handling working. A negative invoice total has to survive normalization, because the ImpTotDoc < 0 test depends on its sign. Amounts with a comma decimal and possibly a grouping separator must come out with a single '.' decimal point. I need to check what ToInvariantNumber did with each of these cases, so that this form behaves no worse on inputs it already handled.

The other forms change the same way. In Invoicing12, NormalizeAmount and CleanNumber are swapped out across FlexFA, FlexFA2 and FlexFV. In Invoicing6, ParseAmountText is replaced in the customs total and its row sums. Once no caller is left I can probably retire the old helpers, but I still need to search the whole project for remaining callers before removing them. I also need to confirm that the shared routine matches whatever those callers relied on.

A test should run NormalizeDecimalText on typical grid strings and check what Val makes of the result. Those strings are a comma-decimal amount, a dot-decimal amount, a value with a thousands separator, a negative, an empty string and whitespace, and Val must give the expected number with blanks reading as 0. A second test should compare its output with each retired helper on inputs where they agreed, so that consolidating changes no totals that were already correct. A form-level check that mskTotFattura and the FlexGC debit and credit sums come out the same as before for a sample invoice would pin the balance logic too.